The "AdsManager" object in the scene setup carries components that also get their own dedicated objects right after it: BtnAct_AdsRelated, PlayGameServicesHandler, CaltaVoLibHandler and AchievementUnlockHandler. Those components should live only on their own objects, so each handler exists once and is not duplicated.

Right now the Obj call for "AdsManager" attaches AdsManager, BtnAct_AdsRelated, Purchaser, PlayGameServicesHandler, DemoGUI, CaltaVoLibHandler, AchievementUnlockHandler and DontDestroy. The next lines already create a "BtnAct_AdsRelated" object with BtnAct_AdsRelated and a "PlayGameServicesHandler" object with PlayGameServicesHandler plus AchievementUnlockHandler. So those three scripts end up on two objects each. That probably means handlers run twice, or code that looks up a single instance hits the wrong one. CaltaVoLibHandler is a separate case. Its dedicated object probably comes somewhere in the later setup, but I still need to confirm that.

I'm trimming the AdsManager entry down to AdsManager, Purchaser, DemoGUI and DontDestroy. The separate objects stay as they are. I'm not deleting the dedicated objects instead, because they already express the intended grouping. Before finishing I'll check that CaltaVoLibHandler really is attached elsewhere, so it doesn't vanish from the scene. A test should assert that each of these handler components exists on exactly one object after the scene is built.